Selling through the main window does not work end to end. When a cashier scans a code into the barcode field and presses add, the line is refused, or it is matched against the wrong product, because adding still looks at the old product combo rather than the product loaded into the line editor. After each add the editor is also partly cleared. The search popup's add has the same mismatch. The invoice preview applies its own filter on top of the invoice parameter. After a reload, the company name and the last invoice, quote and receipt numbers are not shown. Scanning and adding should just work.

Right now BtnAgregarCotiza_Click decides everything from CodigoBarraComboBox.Text. If that text is empty it shows "Debe Seleccionar un Producto..." and stops. Otherwise it refills the Cotizacion table with BuscarCotiza for NCotizaCotiza.Text, looks for the combo's code in CotizacionBindingSource, and then either grows the existing line through UpdateQuery or inserts a new one. When it is done it clears the combo, NombreProductoSalida, DescuentoProducto and TotalValorProducto. The insert itself already reads from the line editor: IDProducto, CodigoBarraPro, CostoVentaCotiza, ValorImpuestoCotiza and the rest. Only the lookup and the guard depend on the combo.

That mismatch is the bug. The normal path is to type a code into CodigoBarraSalida and leave the field, which loads the product into the editor captions. That path probably never touches CodigoBarraComboBox. So adding either refuses, or uses a stale code left over from something else, while the values come from the editor. The fix is to take the product from the editor. I will search for CodigoBarraPro.Caption, the same code that gets inserted, and drop the combo guard. I would rather not keep the combo and sync it from the Leave handler, because that leaves two sources for one product that can drift apart. I am also removing the post-add clearing. It blanks NombreProductoSalida and the totals, but it leaves IDProducto and the captions intact, so the editor ends up half empty. The next scan reloads the editor anyway. With the guard gone, an add pressed before any product is loaded would rely on whatever the editor holds, and I still need to look at how the Leave handler treats an unknown code.

The BuscarCotiza refill before Find can go as well. Totales runs after every add, and I expect it leaves CotizacionBindingSource holding this order's lines, so the lookup sees them as Totales left them. That is worth confirming in Totales before relying on it. I will also type Linea as DataRowView instead of Object, since that is what the binding source hands back.

SimpleButton8_Click, the popup's add, copied BDProductosBindingSource.Current into the combo and called BuscarPrecioDescuento. Now that adding ignores the combo, that copy is dead. What the popup still has to do is apply the chosen quantity. It sets CantidadCotiza.Value and then calls CantidadCotiza_EditValueChanged so the tax, discount and total in the editor are recomputed for that quantity before the add. This probably assumes that focusing a row in the popup already loads the product into the editor, and I want to check that.

Two unrelated fixes ride along. The invoice preview sets BPorFactura and then also sets FilterString to "[NFactura] = ?BPorFactura". The report probably already filters by that parameter on its own, so the extra filter is redundant or gets in the way. I am removing it, but the report definition still needs a look. In the routine that fills the tables and then calls llenarCreditosClientes and CargarCotiza, I am setting NomEmpresa, IdSpinEdit, UltimaFacturaTextEdit, UltimaCotizaTextEdit and UltimoReciboTextEdit from DatosEmpresaBindingSource.Current. That way the counters are visible after a reload.

For tests, I will drive the hidden window. Reload through BarButtonItem86, start an order, and check that the quote number is 1 and that DatosEmpresa.UltimaCotiza matches. Then scan "111" twice and "222", raising Leave and Click each time. Two lines should result: Cafe with quantity 2 and totals that add up, plus Azucar. No "select a product" message should appear. The invoice preview should show only that invoice's lines.